The stash controller has accumulated small bits of noise that make it harder to read than it needs to be. Several methods store a value in a throwaway local only to return it on the next line. There is a redundant float cast in the fill-percentage calculation, and locals carry vague names like flag and val that say nothing about what they hold. I'd like this file cleaned up so the code says what it means, as part of a wider tidy-up across the map and save code. Behaviour must stay exactly the same, since upgrade, capacity and fill-stage logic feed the UI and saves.

The stash controller works, but it reads worse than it should. GetUpgradeProfile declares a result set to null, immediately overwrites it with GetNextStashProfileForCapacity(_capacity), and returns it. GetUpgradeRequirements, GetNextStashProfileForCapacity and GetStashProfileForCapacity have the same shape: compute into a local, maybe leave a blank line, then return the local. CanAdd keeps its answer in a bool called flag. The removal path publishes StashItemAmountChanged with a local called val. The State getter casts both AmountFilled and Capacity to float, although one cast is enough to force floating-point division.

My plan is to return expressions directly and give the remaining locals names that describe them. In CanAdd, flag becomes fits, because it records whether the collectables fit within Capacity once AmountFilled and AmountReserved are counted. In the removal path, val becomes newAmount, since it is the stash's amount for that key after removal, or 0 when the key is gone. In State, I drop the cast on Capacity. With AmountFilled already cast to float, C# promotes Capacity anyway, so the percentage is unchanged, and the Capacity != 0 guard still prevents division by zero. I considered going further, for example folding CanAdd into a single expression. I'm keeping the explicit default of true for null or empty input, though, because it makes that edge case obvious and keeps the change plainly mechanical.

Some semantics need to survive intact. GetNextStashProfileForCapacity relies on GetSafe returning null past the end of the list; the comment says that is how "no further level" reaches CanUpgrade and CapacityAfterUpgrade, and inlining the call keeps that. GetUpgradeRequirements still dereferences stashProfile.Cost without a null check, exactly as before. GetStashProfileForCapacity still indexes StashLevelProfiles directly. Because I only rename and inline, evaluation order and side effects stay the same.

The same tidy-up touches StorageController, TileMap's Footprint casts, ChairController and GameState's JSON loading loops, and each should stay equally mechanical. Tests should pin down that State gives the same stage for fractional fills, including when Capacity is 0. CanAdd should return true for null or empty input and respect the capacity boundary at exactly equal. GetUpgradeProfile should return null at the top level.